The SAP player instruction handlers do not agree on how they name instruction outcomes. Some use PASSED/FAILED, others Success/Failure or Ok/Fail, and the fill-field path uses CannotFindSapItem. They should all report the InstructionRunStatus names Passed and Failed, so the code compiles and reads the same everywhere.

In this grid column select handler, a successful select returns InstructionRunStatus.PASSED. The error helper formats CannotSelectGridColumns with the Select wording and returns FAILED. Sibling handlers spell the same enum differently: focus cell uses PASSED/FAILED, tree item and container use Ok/Fail, and tab activation and screen validation use WeltaRa.Data.Enums.InstructionRunStatus.Success/Failure. The fill-field handler's failure branch uses CannotFindSapItem. The enum is settling on Passed and Failed, and for fill-field failures RunFailed, so the old member names probably no longer resolve.

Here I only rename the two references to Passed and Failed. The select/unselect flow stays as it is, and so does the error message, which always uses the Select wording. I don't add aliases on the enum, because that would keep the inconsistency alive. The other handlers need the same rename. The fill-field file also renames its FieldFillStatus cases and drops unused usings, and another file replaces its Cyvovel.PlayerLogic using with PlayerLogic. A test should check that a successful column select yields Passed, and that the error path yields Failed with the formatted CannotSelectGridColumns message.